Loading a horizontal shaft alignment from an XML string silently replaces any non-ASCII character, such as accented names or units, with '?'. Separately, loading from a file path fails on read-only files or files another process holds open for reading. Both should load cleanly.

LoadFromString turns the string into bytes with Encoding.ASCII, and the doc comment says as much: every character outside ASCII becomes '?' before the XML parser sees it, so text fields come back corrupted. Since an XML document with no encoding declaration is read as UTF-8 by default, encoding with UTF8 keeps the characters intact. I will update the comment to match. One edge case still needs a look: if a caller passes a string whose XML declaration names a different encoding, the UTF-8 bytes would be decoded wrongly. Reading from a TextReader would avoid that, but LoadFromStream takes a stream, so encoding to UTF-8 is the smallest fix.

Load opens the file with FileMode.Open and no FileAccess, which defaults to read-write access. That fails on read-only files even though we only read. Passing FileAccess.Read fixes that. Tests should round-trip a string with non-ASCII characters and load a read-only file.